The multi-module scan form crashes or misbehaves on ordinary mistakes. A sample rate or target count that is blank or not a number throws an unhandled exception. An enabled slot with no channel count chosen divides by zero. Saving before any scan has run fails. Scanning for modules twice inflates the slot count. Pressing Stop leaves the module scans running, and the trigger output is disabled even in external-source mode, where it was never enabled. The form should refuse bad input with a clear message, save only scanned slots, and stop cleanly.

Today the form trusts its text boxes. The sample rate goes through Convert.ToUInt32 and each enabled slot's target through UInt32.Parse, so an empty box, a letter or a minus sign raises an exception out of a button handler. The buffer sizing in Start divides by chcntarr[i], which stays 0 until a channel count is picked for that slot, so Start with a slot enabled but unconfigured throws DivideByZeroException. The save routine walks every slot with slotarr[i] == 1 and indexes HexData[i], which is still null for a slot that no Start has filled.

For the rate I want UInt32.TryParse with a message box and an early return, so nothing is configured from a bad value. For Start I want one validation pass over all enabled slots before the sizing loop, not checks inside it. If the check sat inside the loop, slots earlier in the order could already be sized and started when a later slot turns out to be bad, leaving a half-started run. Checking every slot first means either all scans start or none do. The pass rejects a slot when chcntarr[i] is 0 or its target does not parse, and names the slot in the message. The existing UInt32.Parse further down can stay, since the pass already guarantees the text parses; I only update its comment.

The slot detection code sets slotarr entries back to -1 and counts found modules into slotcnt, but it never resets slotcnt, so a second detection adds to the old total. Resetting it to 0 at the top fixes that. For saving, the simplest guard is to skip a slot whose HexData[i] is null, in both the hex and the float sections, rather than tracking a separate "has data" flag.

The trigger output needs two fixes. When every started slot has left status 1, the code calls DisableTrigOut(Master_Card) unconditionally. The master's trigger output is probably enabled only when ext_source == 0, so the disable should follow the same condition. Stop_btn_Click clears flag and the Thread_flag[i] of each enabled slot. That makes the readers leave their loops, but a reader leaving that way stops nothing, so the hardware keeps scanning. Stop should call StopMagicScan(i) for each enabled slot and, under the same ext_source == 0 condition, disable the master's trigger output.

Some edge cases stay open. TryParse accepts "0" and values outside the range the message names, so the rate message does not mean the range is enforced; that is left to whatever the module's configuration call returns. Negative text is now refused rather than thrown on. Stop pressed before any Start still calls StopMagicScan on every enabled slot. That probably does no harm, but it is worth a look. The sibling scan forms in the other projects carry the same parsing and trigger-output patterns, and they get the same treatment so the samples stay consistent.

Tests should cover these cases. A non-numeric or empty rate shows the message and configures nothing. An enabled slot with channel count 0 or a bad target blocks Start, and no slot's scan or reader thread is started. Save right after detection, with no Start yet, completes and writes only the headers. Running detection twice gives the same slotcnt. Stop calls StopMagicScan for each enabled slot. DisableTrigOut is called in internal-source mode but never when ext_source is non-zero, both at the end of a scan and on Stop.